The test comments still carry bare reference codes such as "C9" and "C14" (and "C8", "C5" and others in sibling test files). A reader without the list those codes index cannot tell what they mean. The comments should stand on their own, saying in words what each test pins down, with the opaque codes gone.

The file header names the WiFi EMM devices and the logs with "(C9, C14)". Two test comments also open with "C9:" and "C14:" before their plain-language descriptions. Those descriptions already say what each test checks: an EMM record arriving in two reads is answered, kept in emm_logs/ and queues the alert, and the data log takes the next number after the highest fd_ log while the power-up archive moves the others. The codes add nothing a reader can act on, and they go stale if the numbering they refer to changes. So I drop the codes and keep the descriptive wording as it is.

I considered spelling each code out, but the sentences that follow already do that. Only comments change, so test behaviour stays the same and no new test is needed. The sibling test files (device interfaces, satellite, factory test) carry the same kind of prefixes: C8, C10–C12, C4–C7, C17 and "(003)". I clear those in the same pass so the suite reads consistently. A search for remaining "C<number>:" prefixes is worth a quick look afterwards.